The scraping code that pulls dates and values out of the SNIRH results page is hard to read. The request is held in a one-letter variable `r`, and the two HTML fragments that mark the start and end of a table cell are called `aux1` and `aux2`, so anyone maintaining the regex parsing has to trace back to see what they hold. Please give these clear, descriptive names so the parsing logic can be understood at a glance. Behaviour must stay exactly the same: same requests, same cookie handling, same patterns, same parsed dates and values.

Right now the method builds a `Uri`, creates an `HttpWebRequest` against the configured `SnirhUrl`, attaches a fresh `CookieContainer`, and then reassigns the same variable `r` to a second request for the target URI that reuses that container. The response is read as UTF7 into `result`. Two string variables, `aux1` and `aux2`, hold the opening `<td ...>` tag and the closing `</td>`. They are glued around a lazy capture group to build a `Regex`. The code first reads the centered nowrap cells as pt-PT dates. Then it reassigns `aux1` and `aux2` for the right-aligned value cells and reuses the same names when stripping the tags from each match.

None of this is broken. The names just say nothing. `r` is a web request, `aux1` is an opening cell tag and `aux2` a closing one. Since both are reassigned halfway through, a reader has to hold their current contents in mind. I'll rename `r` to `request` and the pair to `cellOpenTag` and `cellCloseTag`. Those names fit both uses, because in both the date pass and the value pass they mean "the tag that opens a data cell" and "the tag that closes it".

I could split them into four constants, separate date and value tags, so nothing gets reassigned. That would change the shape of the code, not just its names, and the task is only about readability. Keeping the reassignment keeps the change a pure rename with no risk to the structure. The same goes for the odd double `WebRequest.Create` and the manual `Close`/`Dispose` calls: I leave them alone on purpose.

The edge to watch is catching every use. The variables show up in the regex construction and in the `Replace` calls inside both the date loop and the nested value loop. A missed reference, even a missed reassignment, would fail to compile, since the old names would no longer be declared. These are all locals in one method, so nothing outside it needs to change. I should still check that nothing else in the method refers to the old names further down.

No behaviour changes, so a test only has to show that equivalence. Given a captured HTML page with a few date cells and value cells, including one unparseable value, parsing should yield the same date list and value list, in the same positional alignment. The unparseable entry should still come out as 0. If the method's HTTP dependency makes that hard to drive, a build that compiles cleanly plus a manual run against a known station would confirm it.